The event API module no longer compiles against the version of the web framework the project now references. Its routes for event status, file listings, single files, thumbnails, custom files, file URLs and settings are registered in a method-call style that this framework version does not provide. The module needs to build and serve the same routes at the same paths as before, with the same request binding and handler behaviour, so that clients of the event API keep working.

Right now the module constructor registers each GET route by calling Get(path, lambda), with the lambda wrapped in DefaultHandler. The framework version the project builds against exposes routes through an indexer on the route builder, where a handler is assigned to Get[path], rather than through a Get method. That mismatch is the whole problem: the handlers are fine, only the registration form is wrong. So I am rewriting each registration as an indexer assignment and leaving the lambda bodies alone. That means the Bind calls for Request_Get_Files, Request_Get_File, Request_Get_CustomFiles and Request_Get_File_Url, and the calls to Get_Files, Get_File, Get_Thumbnail, Get_CustomFile, Get_FileUrl and Get_Settings, stay the same. The status route also keeps passing false as the first argument to DefaultHandler.

I could add a small extension or helper to bring the Get(path, action) form back on top of the indexer. But that would be an extra layer that only this project understands. Using the framework's native form keeps the module consistent with how that framework version is meant to be used.

Other modules probably register routes the same way, and they need the same treatment. The project's package reference and any bootstrapper code also need a look so they match the framework version. The route paths and the {id} parameter names must stay exactly as they are, because handlers read parameters.id. A test should start the module in a test host and hit each of the seven paths. It should check that every one resolves to its handler, and that the noOverlay flag only counts when it equals "1".